The time-keeping notification code still looks up its mail and Zalo texts, and its SMTP error message, through the resource manager's old lookup call. The project is moving every screen to one naming for localisation lookups: resource text, message text and system variables. This file has to follow, so callers use the single lookup name, GetLocalizedText, and the old name can go. The notifications must look exactly as they do now: same keys, same Vietnamese fallbacks, and the same Arabic fallback on the mail error.

This code builds a notification for each attendance row that passes a type check. There are two groups of four branches: late arrival, early leave, forgot to check in, and did not check in. In the first group, text_notifi comes from RenderReportHtml. In the second, text_notifi is copied from text_send. Every branch fills a param array with pieces fetched through GARRERIAMain.ResourceManager.GetString(key, fallback). It then formats text_send from a bodymail_zalo_* template that comes from the same call. The SMTP catch block also uses GetString, with an Arabic fallback, when it throws its ApplicationException.

The need here is naming, not behaviour. Other screens are moving their lookups to a consistent set of names. ResourceManager.GetString becomes GetLocalizedText. MsgManager.GetMessage and GetString become Localize. SystemVars.GetVariable and GetSysResource become GetSystemVar, and the setters become SetSystemVarInt. This file only touches the resource manager, so the only thing I rename here is that one call. I should still check the rest of the file for any MsgManager or SystemVars use that falls under the same rename. Once the old name is retired, any remaining caller probably stops compiling. That is why the whole file has to move at once.

I could keep GetString on the resource manager as a thin alias and leave this file alone. The other call sites are being converted outright, though. An alias would leave two spellings of the same lookup in the codebase and make it harder to tell later which one is current. A plain rename at each call site is mechanical and keeps the code consistent.

I need to keep every argument byte-for-byte. That covers each key (bodymail_div_1st through bodymail_div_11, bodymail_div_quenchamcong, bodymail_div_khongchamcong, bodymail_zalo_1 to bodymail_zalo_7, msg_NOTIFY_SEND_MAIL_EXCEPTION) and each fallback string with its leading and trailing spaces and Vietnamese diacritics. A single dropped space would change the text users receive. Some keys come in near-identical pairs, such as bodymail_div_2nd and bodymail_div_2, and the fallback wording differs slightly between branches. I won't normalise any of that: the goal is the same output, only reached through the new name. The surrounding logic also stays as it is. That includes the string.Format calls, the date and "N2" formatting, the matched flag, and the two ways text_notifi is set. So does the rethrow in the SMTP catch.

I'll also confirm that GetLocalizedText has the same two-argument (key, fallback) form that GetString had. It should return the fallback when the key is missing, as the fallback arguments here assume. If it handled a missing key differently, the templates fed to string.Format could change.

A test should build a row for each of the four notification types in both groups. It should check that text_send matches the current output, both when the resource keys exist and when only the fallbacks apply. A second check should force an SmtpException and assert that the ApplicationException message starts with the localized or fallback prefix, followed by the SMTP message.